The tournament filter tree in the player app still labels and classifies Spin-type rooms using `TournamentFlagEnum.SitGoJackpot`. The rest of the app is moving to `TournamentFlagEnum.SpinAndGo` for these tournaments. Once that happens, the "Sit&Go Jackpot"/"Spin&Go" child filter names are not applied, and the include-rake option for PokerStars is not offered. Both should work again under the unified flag.

The filter view model builds child filters per room and per tournament flag. When the flag is `SitGoJackpot`, it names the child "Sit&Go Jackpot" for PokerStars and "Spin&Go" for other rooms. In two places it also decides `IsIncludeRakeVisible`: only when the parent is PokerStars, the source flag is `SitGoJackpot`, and a buy-in child has a `TotalBuyin()` of 100 or one of the other listed values. Related code is switching to `SpinAndGo` for the same tournaments. `GetTournamentFlag` now maps a table size of 3 or 4 to it, the participation calculation gates on it, and the Winamax jackpot rule checks it. So tournaments would arrive here flagged `SpinAndGo`, and the checks against `SitGoJackpot` would never match.

I'll compare against `TournamentFlagEnum.SpinAndGo` in all three spots and keep the room-specific display text as it is. The alternative is to accept both flags. That would leave a stale enum value in use, and I'm not sure it will survive the enum cleanup, so I won't keep it. Both `IsIncludeRakeVisible` computations need to change together, or the rake toggle would behave differently depending on which path refreshes it. A test should confirm two things. A PokerStars `SpinAndGo` node with a qualifying buy-in shows the rake option and is named "Sit&Go Jackpot". Other rooms get "Spin&Go" and no rake option.